When one Geoportail layer is missing from the layer list the service returns, the failure should stay with that layer. Today it also makes every other Geoportail layer, such as Plan IGN, fail to start, even though those layers are listed and usable.

In the GeoportailGouvFr start logic, when the parsed capabilities contain the requested Layer, the code fills in ImgFormat and returns true. When the layer is absent, it sets badWebResponse = true and then returns false. badWebResponse probably lives at a level shared across Geoportail instances, for example static or tied to the cached capabilities. If so, one unlisted layer marks the whole service as broken, and later sources refuse to start. A missing layer is not a bad web response, since the response parsed fine. So I drop that assignment and keep the plain return false. I will keep badWebResponse for real fetch or parse failures, and I still need to confirm where else it gets set.

The test should pin down both halves. It uses a subclass whose constructor sets Layer to a name that is not in the list, checks that its Start() returns false, and then checks that the "Geoportail.Gouv.Fr|Plan IGN" source from Host still starts. The order matters: the failing layer has to start first so that any shared state would leak into the next source.